Tests that keep running the example program after a `TestHost.Play` call have no helper for it. They call `Program.Run` directly and then read `TestHost.Printed`. That output is not confined to the later command, so an assertion could match text printed earlier. Follow-up commands should go through the test host and return only what they print.

Today `TestHost.Play` starts the host and the example program, runs the given lines, and returns only the output printed after a recorded offset into the `Output` string builder. The follow-up steps in these AlphaStrike tests skip all of that. One test calls `Program.Run("tick 10")` and then asserts against `TestHost.Printed`. What `Printed` contains still needs a look, but it is probably cumulative, so "30 of 30" could match stale text rather than the tick's output. I'm moving the run-and-capture half of `Play` into a public `Type(params string[] lines)` that does not restart anything. `Play` then ends by returning `Type(lines)`.

The tests switch to `TestHost.Type`. The damage test asserts directly on the output of "tick 10". The killed-target test calls it only to advance a tick. Because `Type` does no `Start()`, the pawns and map built by `Play` are kept. The test should pin down that the asserted text comes only from the later command.